KeyboardVisibleChangedHandler in WorldSendUnitItem takes a bool parameter called just "v". A reader has to trace the body to learn that it means whether the keyboard is now visible. The name should say that plainly so the handler is easier to read and maintain.

The handler takes a bool named "v". It first returns early when Instance is missing or not active in the hierarchy. It then sets listBox.AllowAnyScrollPosition to that value and stops any running _keyboardVisibleCoroutine. When the value is false it returns; otherwise it starts a new coroutine. The comments already speak of the keyboard being visible, so the parameter name is the one vague part. Renaming it to "visible" matches the handler's name and those comments. The same cleanup is going on in other classes, where v-style and placeholder names become descriptive ones.

This is a rename only and changes no behaviour. Every use inside the method needs updating: the assignment to AllowAnyScrollPosition and the early-return check. A parameter name doesn't change the delegate signature, so the subscription site should stay valid. There is no new logic to test beyond confirming that it compiles and behaves as before.